SendHopTableToSkyLink and GetStatusFromSkyLink each carry a Boolean flag that is set in a branch and returned at the end. This adds noise and makes the result harder to follow than it needs to be. They should return their results directly, with behaviour left exactly as it is. This is part of a wider readability cleanup across the SkyLinkApp code.

In SendHopTableToSkyLink, retval starts false and is set to true only when lastChannelRequested equals HopElement.NUM_HOPS after the final TryDequeue. Then it is returned. That is just the comparison itself, so I can return lastChannelRequested == HopElement.NUM_HOPS directly and drop the flag. The TryDequeue call stays as it is. If the queue is empty, lastChannelRequested keeps whatever TryDequeue writes into it, and that is the same value the old flag logic compared. In GetStatusFromSkyLink, retVal is assigned false in one branch and true in the other, but the false initial value never reaches the return. Returning from each branch keeps it clear that the true path dequeues statusMessage first, and that statusMessage stays null on the false path.

Nothing else has to change, because the signatures and out parameters stay the same. The other edits in this cleanup are of the same kind: redundant casts, Clear calls on fresh lists, temporaries, unneeded ToArray calls, `? true : false` ternaries, and a discarded Math.Max call. They don't affect these methods. If tests exist, they should confirm that a full transfer (last request equal to NUM_HOPS) still returns true and that any other count returns false. For status, a timeout or an empty queue should still give false with a null message, and a received message should give true with that message.